The rank list's pop-ups and reward buttons are all visible when the scene first loads: the main-menu rank hint, the last-week rank pop-up, the rules panel and the reward buttons on both leaderboards. They should start hidden. The game can then show them only when a reward is actually due, so the rank-reward flow works as players expect.

Right now WireRewards only fills in the sign-in calendars. For each index it looks up the reward object under xinren and under meiri and stores it in firstReward and cycleReward. Nothing in the built scene marks the rank-list pop-ups or reward buttons as inactive, so they start out active. The game logic probably expects them hidden and only turns them on when it has a reason to, for example when victoryState shows a claimable reward. If they start visible, the lastRank pop-up and the rule panel cover the list.

The scene content is assembled in code here, so I set the starting state at the same place. I loop over the five paths under uiRoot and call SetActive(false) on each. That keeps all the setup for this window in one spot and avoids touching runtime logic. Find returns null if a path is wrong and the .gameObject access then throws, which is the right outcome because it exposes a mismatch in the hierarchy. I also update the doc comment.

A test should cover the full flow with a signed-in returning user who has LastVictoryRank 2 and a victoryState that allows a claim. Open the rank list and check that the winner's name appears. Tap the jushu reward button, check that the lastRank pop-up shows the rank text, confirm it, and then check that the gold goes up by 2000 and the follow-up pop-up appears.